The simulator's pricing view models and related grid adorners still type their exercise dependency as IConjointExerciseSimulationInfo and import from BRASATEC.Data.Conjoint.Attributes.Abstractions. The shared analysis and data libraries now expose the exercise contract as IConjointExerciseInfo, with types living in flatter namespaces such as BRASATEC.Data.Conjoint, BRASATEC.Analysis.Simulation and BRASATEC.Analysis.Simulation.Conjoint. The desktop simulator needs to move onto the new contract so it builds against the current libraries. Pricing tables, conditional pricing, scenario options and attribute-level cell adorners must keep behaving as they do today.

The pricing table view model keeps a private readonly exercise field. Its private constructor, CreateNew, FromModel, CreateBasePrice and the static GetAltSpecConditionalAttributes helper all take that exercise as IConjointExerciseSimulationInfo. The code only reads things like exercise.AttributeInfo[att].Label and the alternative-specific constraint sets, which GetAltSpecConditionalAttributes merges into a HashSet and converts from 1-based to 0-based indices. So what this file needs from the exercise is attribute metadata and constraints, not anything specific to simulation.

The underlying libraries have reorganised. The exercise abstraction now goes by IConjointExerciseInfo. Attribute types such as Attribute are reached through BRASATEC.Data.Conjoint rather than the old Attributes.Abstractions namespace. PricingInfo now sits in BRASATEC.Analysis.Simulation, and UtilityHistogramInfo in BRASATEC.Analysis.Simulation.Conjoint. The app still points at the old names, so it probably no longer compiles. The cause is namespace and interface drift, not a logic fault.

I'll do a straight rename of the type and fix the imports. In this file that means swapping the Data.Conjoint.Attributes.Abstractions using for BRASATEC.Data.Conjoint and adding BRASATEC.Analysis.Simulation.Conjoint and BRASATEC.Analysis.Simulation. The Core.Attributes.Simulation.RealWorld and Attributes.Core.Extensions usings stay. One alternative would be a local adapter that keeps the old interface name. That would only hide the move and leave two names for one concept, so I won't add it. Another would be to fully qualify each use instead of adding usings. That is noisier and out of step with how the rest of the project imports these types.

The rename has to land everywhere the exercise flows, because the types must line up across calls. PricingInfoViewModel.Create and its ExerciseInfo property hand the exercise into the table factories. ConditionalPricingViewModel needs the same treatment. So do the scenario options builder's CreateOptions and AttributeLevelCellAdorner.Initialize. The Exercise dependency property on AttributeLevelCellAdornerBehavior has its registration typeof changed too, so the XAML binding still type-checks. The results view model's Exercise property also moves over. Aliases need retargeting as well: PricingInfoModel becomes BRASATEC.Analysis.Simulation.PricingInfo, and Attribute becomes BRASATEC.Data.Conjoint.Attribute. The using static for UtilityHistogramInfo needs the same fix. Other files outside this set may still reference the old interface and need a look.

There are a few risks. If IConjointExerciseInfo lacks any member the old interface had, the compiler will flag the call site. That would most likely be in the constraint sets that GetAltSpecConditionalAttributes reads. Ambiguous type names are possible once several namespaces are imported together, and that is also why the Attribute alias stays explicit. Adding namespace imports shouldn't change runtime behaviour, but I'll confirm nothing binds to a different overload.

A test should build a pricing table VM through CreateNew, FromModel and CreateBasePrice using an IConjointExerciseInfo fake. It should check that base price rows match the attribute's levels and label. It should check that alternative-specific conditional attributes come back deduplicated, sorted and 0-based. It should also check that the adorner behaviour's Exercise property round-trips the new interface type.